Rich text shapes lose their inner formatting when they are drawn. If one word is bold, italic, underlined or in a larger size, the whole text still comes out in the shape's single style font, so a big run looks the same as the surrounding small text. The capture view also gives no visual feedback in two places. Nothing marks which shape a connector tip being dragged would attach to, and nothing shows which condition tags a shape carries. Shapes should draw their runs with each run's own formatting, outline the shape a dragged connector would join, and show each condition tag's colour near the shape.

Today the text-drawing paths end in a single g.DrawString call. One is the normal text paint with the Hover/Pressed branch. The other is the cached bitmap path that uses DisplayText. Both use one font: the style font, or a state font created for Hover or Pressed. The Rtf is only used through the flattened text, so per-run bold, italic, underline and size never reach the screen. A string such as "a M", with M set to fs96, renders at the shape's FontSize. The paint method also only knows about trajectories and action indicators. It reads nothing from the paint args about a hot connector target or a condition tag provider.

For the text, I plan a separate routine that handles only the formatted case. It parses Rtf into runs with RtfParser and creates a font per run through Style.CreateFont. A run's Size wins when it is positive, and otherwise the style's FontSize is used. Each run's text goes through the collection's VariableFormatter when it contains the start marker, so variables still fill in. Each run is split after spaces and newlines, each word is measured with a typographic StringFormat that has MeasureTrailingSpaces set, and the words are wrapped greedily into r.Width. A word that would overflow starts a new line only when the current line already has content, so one over-long word still gets placed. A trailing newline forces a line break. Line height is the tallest font on that line. Words sit on a shared bottom, drawn at the line top plus the line height minus their own font height. That is not a true baseline, but it is close enough for a first pass. Horizontal placement follows Style.TextAlign per line, using the free width. Vertical placement follows VerticalAlign against the total height. The fonts are disposed at the end.

I keep this path narrow rather than replace DrawString everywhere. It is used only when RtfHasLocalFormatting is true and the shape is not in the Hover or Pressed state. In the bitmap path that means `own` is false, because that flag means a state font was created. State fonts deliberately restyle the whole text, and plain or uniformly styled text keeps the existing StringFormat behaviour, including trimming and wrapping rules that my simple wrapper does not copy. That limits the risk of regressions in ordinary shapes.

For the view feedback, the additions go after the action indicators. When se.HotTarget is this shape, I stroke its GraphicsPath with a 3-pixel SystemColors.Highlight pen. When se.ConditionTagProvider is an IConditionTagProvider, I draw an 8×8 square per condition from GetConditions(). Each square is filled with that tag's background colour and placed in a row just above the left of the path bounds. A missing provider or a null condition list draws nothing.

The edge cases include an empty Rtf: the heights list starts with one zero entry, so top[0] is still valid. A leading newline gives an empty first word. Runs with Size 0 fall back to the style size. Indicators above a shape at y near 0 may be clipped, which is acceptable. The paint args need HotTarget and ConditionTagProvider members, and something has to confirm that RtfHasLocalFormatting and Style.CreateFont exist with the signatures I use.

Tests should render a shape at FontSize 8 whose Rtf has a fs96 run, and assert that the ink is much taller than the small font. A second test should paint a shape with HotTarget set and check that its outline shows even with no line or background. The same test should set a provider that maps a tag to a known colour and sample that colour above the shape's top left.